Callers of GenerateCacheContent pass a boolean named "secure", but it does not describe what the flag means. It marks whether the cache content comes from a fresh online result or is regenerated from an existing cache. Rename it so the call sites read clearly, without changing behaviour.

Right now this file calls GenerateCacheContent with secure: true just after InitFromLicenseCentralResult has filled the license from the online result. It calls it with secure: false when it rebuilds a license from moProperty["cache_info"] and writes it back to moFilepath. So the flag really means "this content was just synced online" versus "this is a re-save of cached data". The name "secure" suggests something else and invites misuse. I rename the parameter on PhoenixMobileLicense.GenerateCacheContent to match that meaning. Adding a comment next to the old name would not help callers, because named arguments surface the name at every call site.

Because both call sites here use named arguments, they stop compiling once the parameter is renamed. That makes them easy to find, and they must switch to the new name. Positional callers elsewhere are unaffected, but I still need to check them. The true and false values stay exactly as they are. The existing comment about a null moProperty and the swallowed exception is untouched. Tests only need to pin down that cache content written after an online fetch is still flagged as synced, and content regenerated from the cache is not.